When a new common-data record is set up (ID not yet assigned), the business-logic helper that supplies its default value and index has the opaque local name `p0`, which is hard to tell apart from the record `p`. Rename it to something descriptive. Behaviour must not change.

In the branch taken when `this._ID <= 0`, the code builds a `VELRODEX.BLL.CommonDataBLL` for `this._commonDataType` and stores it in a local named `p0`. It then uses it twice, calling `GetNewValue()` to fill `p.FValue` and `GetNewIndex()` to fill `p.RIndex`. Between those two calls it sets other defaults on `p`. Because `p0` sits so close to `p`, a reader can easily mix them up or assume `p0` is another instance of the same model. Calling it `bll` says plainly that it is the business-logic object.

This is a pure rename inside one block, so I only need to update the declaration and its two uses. The constructor argument, the order of calls and every assigned field stay as they are. The local is block-scoped, so nothing outside this method refers to it. The build is the real check. Any existing tests on default values for new records should pass unchanged.